The code that checks whether a storage unit has any models casts the manager to `CYVEVIAModelManagerUnit.TMEPModelManager` before reading `ModelsCount`, even though the property is reachable directly. These redundant casts clutter the startup and new-document paths and should go. Behaviour must stay the same.

In two places, `storageUnit.WpModelManager` and `ActiveStorageUnit.WpModelManager` are cast to `CYVEVIAModelManagerUnit.TMEPModelManager` just to read `ModelsCount`. If it is below 1, `ExecTemplateGuide` is rerun with `cftNew`. The same kind of cleanup is happening in other files: `WpModelManager.ModelsCount` is read uncast in the Norwegian conversion and in the word processor utilities, and the model lookups drop their casts too. That means the declared type of `WpModelManager` probably already exposes `ModelsCount`, and the cast adds nothing.

I only drop the cast and leave the `< 1` test and the guide calls as they are. I am not keeping the cast for safety. If the runtime type were ever not a `TMEPModelManager`, the cast would throw, and that is not behaviour worth keeping. A null manager fails the same way with or without the cast. The project should still compile unchanged, and a test should confirm that an empty storage unit still triggers the new-document guide run.